On the Manager menu, the receivables and payables screens (the IOS statement and the due-dates ageing report) are barely tested, and one behaviour looks wrong. When the user switches to another profile in the picker on the IOS page, the report should be asked for again under that profile's login. It seems to go out under the previous one instead, so a missing-right error never appears for the new profile. I want that fixed. I also want tests that cover these screens end to end:

- the ageing report,
- reuse of the saved account and the stored report,
- changing the account,
- profile switching,
- behaviour against an older back-end version.

The existing amount checks also need to stop depending on the test thread's culture.

On the IOS page, when `GenerateReport(info)` says a fresh report is needed, the call to `SolnevanHelper.GenerateReportIOS` passes the local `info`. `CurrentInfo` is the page's view of the selected profile. If the profile picker has just changed, `info` is probably the value captured before the switch. In that case the report is requested with the old login, and a profile that lacks right 9 would never produce the "nedostaje pravo broj 9" dialog. I will pass `CurrentInfo` there so the request follows the profile the user picked. I am leaving the `GenerateReport(info)` check itself alone. Whether that check should also read `CurrentInfo` still needs a look.

To prove it, the test removes right 9 from Ivo under `app.Stanje.Lock`. It then selects "Ivo" in the page's Picker, waits for the dialog, and checks that "Ivo" still shows. The same test also pins down these behaviours:

- Backing out of `SelectKontaView` leaves the menu free.
- Choosing 1201 shows a single row.
- The next open asks for no account and shows the stored report with the same "Generirano:" line, even though a new booking has been made since.
- "Promijeni konto" to 1200 reloads three rows.
- The choice is persisted under `IOS_KontoPotrazivanja`.

For the ageing report, one test opens Potraživanja with the second tap variant and picks 1200. It then checks the "Dospijeća" title and the three total lines with their amounts, and that `Dospijeca_KontoPotrazivanja` holds 1200. Toggling the Switch should keep only the rows with due items. Opening Dugovanja afterwards should land on a different `IOSPage` that shows 2200 and its own totals. The test name says a single account is taken without asking. That matches Dugovanja opening straight onto the page with no picker step.

The older-version case needs server state set before the profiles log in. Setting it afterwards from the test would be too late. So the `Manager` helper takes an optional action that runs against `State` under its lock, right after `Aplikacija.Pokreni()`. I prefer that over a second helper, because the existing calls stay unchanged. With `Verzija = 2206020`, "Stanje POS Blagajni" and Dugovanja should each warn about the old version, which gives two warnings. The menu should stay on Manager. Potraživanja should then open the default receivable report with no account picker and no "Promijeni konto" toolbar item.

Two existing assertions formatted `241.57m:N2` and `391.57m:N2` on the test thread. Their culture can differ from the UI thread's, so I format inside `Aplikacija.Na` to match what the page renders. The new tests hardcode strings like "1.050,00 EUR". That relies on the UI culture being Croatian-like, which the existing row texts already seem to assume.

The IOS row check previously asserted only `Iznos11Title`, which says nothing about what is actually drawn. The test now builds the row by creating the list's `ItemTemplate` as a `ViewCell` with the row as `BindingContext`. It asserts that every Grid is visible, that the first three labels are the partner name, "300,00 EUR" and "Dospjelo", and that "Duguje" appears somewhere. That catches binding or visibility regressions in the template. Every new test calls `CekajSlobodno` so the menu is not left busy for the next step.